In the 3D player, a step's animations start without waiting for the camera to reach that step's view, so on desktop the user misses the beginning of the animation while the camera is still moving. In VR, picking another step from the POI list or with previous/next does not bring the POI zone under the new camera, and the "forced teleport" option does not move the avatar. We want animations to start once the view is reached, and VR to follow step changes.

Right now ControlerPreview listens to "_MODEL_LOADED_" and to the loading-screen messages, but nothing ties a step's animation to the camera finishing its move. OnClickPoi, OnClickPreviousPoi and OnClickNextPoi only call _modelPreview.ChangePOIWithId or ChangePOIWithAdding. On desktop that leaves nothing to play the animation at the moment the camera arrives. In VR the POI zone and the avatar stay where the previous step put them.

For desktop I want a listener on "_ON_CAMERA_END_MOUVEMENT_" that calls _modelPreview.PlayAnimationIfNotAllreadyPlayed. I hook it in InitEvents and unhook it in DestroyEvents. I guard it with !_isVR, because in VR the VRManager starts the animations once the avatar is there. A camera-end message in VR would otherwise start them too early or a second time. I also check that _modelPreview.Scene is not null and IsScene3D, so a camera move outside a 3D scene does nothing. Using the "not already played" call means a repeat message does not restart a running animation.

For VR I add a helper in the VR half of the partial class and call it after each of the three POI handlers. It returns early unless _isVR is set, VRManager.Instance.IsInit is true and CurrentPlayerState is GlobalPlayerState.Scene3D. Otherwise it calls UpdatePoiZonePosition and then SetAvatarPositionOnCameraPoi, which probably honours the forced-teleport option inside VRManager; that still needs a look. Tests should pin down that on desktop the animation starts only after the camera-end message and only once. They should also check that in VR, next, previous or a POI click moves the zone under the new camera.